The region filter menu tags each clickable area with a bare number from 0 to 4: region row, continent header, "All", "None" and "Good ping only". The click handler then switches on those same numbers. The only link between where a number is drawn and what it does is a trailing comment, so adding or reordering a menu control can easily pair a button with the wrong action. I'd like each kind of menu hit to have a readable name that both the drawing code and the handler use. Menu behaviour must stay exactly the same.

Today, while the menu is drawn, entries go into `_menuHits` as tuples of a rect, an integer kind, a group index and an optional region code. A continent header is tagged 1, each region row 0, and the three footer buttons pass 2, 3 and 4 through `MenuButton`. The click handler switches on that integer. Case 0 toggles the code in `Filter.HiddenRegions`. Case 1 calls `BrowserModel.ToggleContinent` with the continent at the stored index. Case 2 clears the hidden set, case 3 hides every code from `BrowserModel.MenuRegions()`, and case 4 calls `BrowserModel.KeepGoodPing` with `RegionPing.Get`. After the switch it resets `_scroll` and calls `Arrange(false)`. The code is correct, but it only stays correct while two distant places agree on the numbers.

I'll give each kind a named integer constant and use it in every place the kinds appear. An enum would read a little better, but it would change the tuple's element type and `MenuButton`'s parameter type, and every use of both would have to change with them. Named integers keep those signatures as they are. The constants must be true compile-time constants, because `case` labels need them; a readonly field would not compile there. They should keep the values 0 through 4 and stay distinct from each other. That also means nothing else that might read `_menuHits` sees a different kind value. I should search for other spots that compare against these numbers, in case a raw literal survives somewhere outside the switch.

This follows the cleanup already going on in the card-drawing code. There the bold-overlay alpha and the ready-bar fill, swoosh and pop durations now use names such as `StationWeight`, `ReadyFillTime`, `ReadySwooshTime` and `ReadyPopTime` in place of inline literals. I'll use the same style here.

Nothing visible should change, and that is what a test should pin down. Clicking a continent header toggles that continent. Clicking a region row toggles only that code. "All" empties the hidden set, "None" hides every menu region, and "Good ping only" applies the ping filter. Every one of these still resets the scroll and re-arranges. A check that all five constants are distinct would catch a bad edit later.